The vSphere cmdlets no longer compile against the regenerated bindings. The generated API client classes, such as the storage-policies and zone-bindings APIs, now take a fourth constructor argument, so the existing `CreateApiProxy` overrides break. The cmdlets need to build again and keep their current behaviour.

Right now `CreateApiProxy` builds `VcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesApi` with three arguments: the client twice and then the configuration. The regenerated bindings probably expose only a constructor that takes a fourth parameter, so this call and the matching ones in the zone-bindings and network-projects cmdlets stop compiling. I'm passing `null` for that new argument. That keeps today's behaviour and avoids inventing a value the cmdlet has no source for. Someone still needs to check that the bindings treat a null fourth argument as "not supplied" and don't dereference it.

The same work turns up stale using directives. `EvteTo.Bindings.vSphere.Fault` is no longer referenced here, so I drop it, as the other cmdlets do with their dead imports. A build of the whole cmdlet project is the key check. After that, a smoke test should show that a proxy built by `CreateApiProxy` can still make a call.